When an async reload fails after the entrust panel view has entered update mode, the view only gets an error notification. EndUpdate is never called, so the panel can stay stuck in update mode. Failures after BeginUpdate should still end the update before the error is reported.

DoReload checks context.NeedStop before BeginUpdate and again after it, and calls EndUpdate on the normal and stop paths. The catch block, though, only sends OnError wrapped in an OException. The old comment even says so: an exception skips EndUpdate. If anything between BeginUpdate and the end throws, the view is left in update mode. It probably stops repainting or refreshing until some later reload happens to end the update.

I can't call EndUpdate unconditionally in the catch. The exception may come before BeginUpdate ran, and then EndUpdate would be unbalanced. So I track a local updateBegun, set just after the BeginUpdate call. The catch calls EndUpdate first when it is set, then OnError, so the view is out of update mode when it handles the error.

A finally block is awkward here because the stop paths already call EndUpdate themselves, and that would risk a double call. The flag has a gap: it stays true on an early stop path that has already called EndUpdate. If something after that call throws, EndUpdate would run twice, so that path still needs a look.

Tests should check three things. A throw after BeginUpdate gives the call order BeginUpdate, EndUpdate, OnError. A throw before BeginUpdate gives only OnError. The stop paths are unchanged.